Several grid edits misbehave when the application runs under Mono. Suppose a different list is loaded while the binding position sits past the end of that new list; reloading the grid then fails. Typing an invalid value on the new-row line, for example a non-address in the Segment grid's NetAddress column, can fail after the error message appears, when the entry should simply be dropped. Rows inserted through the context menu's Insert item vanish at once, before the user can type into them. Entries on the new-row line, and rows inserted anywhere, should stay editable and be kept once filled in.

At the moment the reload path sets myBS.DataSource = list directly. Under Mono the grid rebuilds its rows for the new list before it moves the binding position into that list, and it fails when the old position is past the new list's end. The fix is to clamp myBS.Position to list.Count - 1 before assigning the data source. On an empty list that gives -1, and I still need to check that the binding source accepts that value. In the validation handler, a failed check calls CEM.Msg and then this.CancelEdit(). On the new-row line Mono's CancelEdit cancels the row's pending item. When no other row is left, it then fails on the current cell it has just lost. So on NewRowIndex under Mono only, detected by Type.GetType("Mono.Runtime"), I clear EditingControl.Text and set e.Cancel. Every other case keeps CancelEdit, so the existing behaviour elsewhere is unchanged.

InsertItem_Click calls ActionInsert and then CheckInputData. CheckInputData runs DeleteNullData, which removes all-null rows, and that includes the blank rows just inserted. I call CheckInputDataIndividual and SetStack directly instead. The assumption is that CheckInputData is roughly those two plus the deletion, and I should confirm that nothing else in it is needed after an insert.

DeleteNullData already skips the Mono new-row item while the cursor is on it or moving, but that condition is written inline. Another grid's empty-row sweep, the one using isNullRow, needs the same skip. So I pull the condition out into a protected IsKeptNewRow(int index) that both sweeps can call. The test should type "abc" plus Enter into the Segment new-row line, then a valid address, and assert that the row is added once. It should also insert a row above PRD in the environment grid, type "STG" into it, and expect default, STG, PRD in both the combo and LIDL. The test's key helper also needs a null guard for when no control has focus.